When reading a boleto fails, the error handlers in the pay-by-barcode view model can crash. They show an alert and a red toast using the boleto's status message, but if the failure happens before any boleto is fetched, that object is null and the handler throws. I want a readable error shown to the user in every case, with a generic fallback message when no status is available, and the page should still navigate back.

Both catch blocks in RecuperarDadosBoleto do the same things. They log the error into ErrorList, call SendListErrors, pass Boleto.Status.Mensagem to Commom.Alert and Commom.RedToast, and then call GoBackAsync. The existing comment already admits the flaw: Boleto holds the last value fetched, so an exception thrown before any fetch leaves it null. Dereferencing Status inside the handler then throws a second exception. That exception escapes the catch, so the user never sees the alert and the navigation back never runs.

The fix is to compute the message once with null-conditional access on both Boleto and Status, and fall back to a fixed Portuguese text, "Não foi possível ler o boleto.", when either is missing. The alert and the toast then share that one variable. The alternative is to wrap the alert in its own try/catch. That would hide the failure rather than show anything useful. In the second handler I read from the local boleto rather than the Boleto property. That local is probably the value fetched in that path, and reading it avoids showing a stale status from an earlier read. I still need to confirm that the local is in scope inside that catch.

Edge cases are a null Boleto, a non-null Boleto with a null Status, and a null Mensagem. Each of them now falls back to the generic text. A test should raise the error before any fetch and check three things: no second exception escapes, the alert receives the fallback message, and GoBackAsync is still called. A second test should check that a real status message still reaches the alert unchanged.